The coupling price routine returns the sum of two lookups, a flexible-gear coupling price and a second price multiplied by the number of couplings. It holds them in locals called double1 and double2, so a reader cannot tell which is which without tracing each query. Rename them to say what they hold, with no change to the result.

Today the method does two things. It reads LTCOUPLING from FG_COUPLLING for the first row whose SHAFTDIA is at or above SHAFT_DIA, and it stores that in double1. It then runs a second lookup into Dt1, multiplies the value by COUP_NOS and stores it in double2. DATA is their sum, and each part stays 0 if its table is empty or its value is DBNull. The names hide that the first is the FG coupling price and the second is, probably, an HG coupling price. I'll call them FG_PRICE and HG_PRICE. That fits the upper-case naming already used in this code, and it matches the parallel renames going in elsewhere (CTRAIL to CONTACT_WIDTH, TAB to DRUM_CLASS).

I'm not pulling the two lookups into a helper or changing the queries. This is a pure rename. The initial values of 0, the DBNull guards, the COUP_NOS factor and the return of DATA all stay exactly as they are. Every use is inside this one method, so nothing else needs to change. A test should fix the returned total for a known SHAFT_DIA and COUP_NOS, and check that it still returns 0 when both lookups come back empty.